Two spots in the date word processing code are cluttered. The "tomorrow" check stores its test in a throwaway local before branching. The per-cluster size calculation casts both operands to double. Tidy both without changing how either behaves.

When a word matches "tomorrow" case-insensitively and has no word type yet, the code checks whether the preceding word is missing or is not "from". It puts that result into a local called condition and only then branches on it. The local has no other use, so I can fold the expression straight into the if. The null check still short-circuits before precedingWord.Text is read, and the comparison stays InvariantCultureIgnoreCase, so behaviour is the same.

In GetInitialClusterMembers, numberPerCluster casts observations.Count to double and also casts totalClusterCount. Once the dividend is a double, the int divisor is promoted anyway, so the second cast is redundant. The result is still floating-point division passed to Math.Ceiling. Dropping the first cast would be wrong, because it would turn this into integer division and lose the ceiling. A test should check that an uneven split, such as 7 observations over 3 clusters, still gives 3 per cluster. It should also check that "from tomorrow" is not tagged as a day.